When Lanravik runs under Mono on Linux, registering the Chrome native messaging host does nothing useful. The only registration today goes to a Windows registry key, and no browser on Linux reads it, so Chromium and Google Chrome never find the host and the extension cannot talk to the app. Registration should work for both browsers on Linux.

Right now the registration method writes the manifest under Root and then always points the HKCU key Software\Google\Chrome\NativeMessagingHosts\com.lanravik.chrome at it. Under Mono that registry is an emulation that neither browser consults. On Linux, Chromium and Chrome look for host manifests in a NativeMessagingHosts folder inside their own config directories. The manifest's path also has to name something the browser can execute directly, and Lanravik.exe is not that. So when Environment.OSVersion.Platform is Unix, I'll write a small sh launcher into each browser's folder that runs mono on Lanravik.exe from Core.App and passes "$@" through. I'll mark it executable with chmod. Then I'll copy the saved manifest into the same folder with "path" rewritten to point at the launcher, and return before the registry code runs.

I'm using a launcher per folder rather than one shared script, so each browser's directory is self-contained. I'm creating the folder even if the browser isn't installed yet, which is harmless. For the config root I'm relying on SpecialFolder.ApplicationData, which probably resolves to ~/.config under Mono; that needs a check. A test should confirm three things: both manifests exist with the launcher path, the launcher is executable, and allowed_origins still matches.